The test sync helper that reads the server's transaction log opens the file and never closes it. Each use leaks a file handle that stays open until garbage collection. This can hold the log open across tests and interfere with later cleanup or reopening. The file should be released as soon as its lines have been read.

Today the constructor checks that the file exists and otherwise throws FileNotFoundException. It then opens a FileStream with FileAccess.Read and FileShare.ReadWrite, passes it to TransactionLogReader.ReadTransactionLogFile, and stores the result in _fileLineList. The comment says outright that the stream is handed to the reader and not closed here. Unless the reader disposes it, and I should check that it doesn't, the handle lingers until finalization. In a test suite that reads the log repeatedly, that means accumulating handles on a file the server is still writing.

The fix is to wrap the stream in a using block so it is disposed even if the reader throws. The reader returns an ArrayList of lines that GetFileLines hands out, so nothing reads from the stream after the constructor. Closing it early is therefore fine, assuming the reader reads eagerly, which I should confirm. I keep FileShare.ReadWrite so the server can keep writing, and I update the comment. A test could construct the helper, then open the same file with FileShare.None or delete it, and expect that to succeed.